The code navigation strip misbehaves after the editor is configured more than once. Each reconfiguration appears to attach the strip's scroll, mouse and thumb-drag handlers again. A single scroll or drag then fires the same handler several times, which causes repeated redraws and duplicated navigation actions. Reconfiguring the editor should leave exactly one active handler per event, however often it runs.

This method stores _bColorizeIfdef and then, when ShowCodeNavigation is true, wires up the navigation strips for both editors. That means TextView.ScrollOffsetChanged on AvalonTextEditor and AvalonTextEditor2, MouseEnter, MouseLeave, MouseUp and MouseLeftButtonDown on CNCanvas and CNCanvas2, and DragDelta on CNThumb and CNThumb2. The method can probably run more than once on the same _avalonEditControl, for example when settings change. Because C# events are multicast, each call would probably stack another subscription, so handlers fire N times after N calls. It also looks like the handlers stay attached when navigation is later switched off, though I still need to confirm that.

My fix is to unsubscribe every one of these handlers before the ShowCodeNavigation branch. Removing a delegate that is not subscribed does nothing, so this is harmless on the first call. The branch can then attach them fresh, and when the flag is false they stay detached. I prefer this to tracking an "already wired" boolean because it needs no extra state and still cleans up correctly when the flag toggles. The list of detached handlers has to match the ones attached inside the branch exactly. A test should call the method twice and check that one scroll triggers a single redraw, then toggle ShowCodeNavigation off and check that no handler fires.